Picking a colour scheme (for example "Pastel") in the scheme settings has no effect on play. The ball and bars always use the default switch colours. The game's four colours should follow the active scheme, so that the chosen scheme is what the player actually sees.

Today `palette` is a static readonly array built once from `Colors.switchBlue()`, `switchPink()`, `switchPurple()` and `switchGold()`. `getUnscrambledColor` indexes into it by the `Preset` value, and anything outside the bounds falls back to white. So the game colours are fixed, and the active `SchemeModel` item is never consulted. I will turn the palette into a function of a `SchemeModel.SchemeItem`. It takes the scheme's blue, pink, purple and gold colours in the same slots and keeps white, gray, black, red and the rest unchanged, so the `Preset` indexes stay valid. `getUnscrambledColor` will build it from `SchemeModel.Instance.getActiveScheme()` on every call. That way a scheme switch takes effect without any cache to invalidate, and the small per-call allocation is acceptable.

A test should set the "Pastel" scheme, start ClassicEndless, and then restore "Classic" so other tests are not affected. It should assert that the ball's sprite colour and every SpriteRenderer in the first bar are among Pastel's four colours. It would also help to print sprite colours in the scene dump, so mismatches are visible when debugging.